A NullableDictionary cannot be used where code expects an IReadOnlyDictionary, such as a read-only field lookup or a layered lookup built on top of it. Callers want to pass one in directly and still get default(V) for missing or null keys instead of an exception.

Today NullableDictionary only extends DictionaryDecorator, so it is an IDictionary but not an IReadOnlyDictionary. Read-only consumers, such as the infoFieldsLookup and the BinaryStackDictionary built over the record members, cannot take it as is. I want the class itself to implement IReadOnlyDictionary<K, V>. Its existing indexer already has the getter that interface needs, and it keeps the behaviour of returning default(V) for null or absent keys. Count, ContainsKey and TryGetValue probably come from the decorator already, but I still need to check that.

The one mismatch is Keys and Values. The dictionary side exposes them as collections, while the read-only interface wants IEnumerable. I add explicit interface implementations that forward to the existing properties, so the public surface does not change. At the call site I construct NullableDictionary directly so the variable has the concrete type. A test should cast to IReadOnlyDictionary and check that a missing key returns null and that Keys and Values match the wrapped data.